The tuning test suite contains a test of how remote number lists are parsed from strings, which is not tuning behaviour. It pins parser details such as separators, skipped bad tokens and null input. The suite should cover only tuning behaviour, with no assertions about list parsing.

The test RemoteLists_NumbersAreReadInOrderAcrossSeparatorsAndBadTokensAreSkipped calls Helper.ReadDataFromStringToInt and Helper.ReadDataFromStringToFloat directly. It asserts several things at once: the order of the numbers, that commas, semicolons, spaces and tabs all act as separators, that tokens such as "x" and "1.5" are dropped in the int case, and that null gives an empty result. None of that is about how a tuned value drives a scene, unlike neighbours such as UIRotating_TurnsBySpeedDegreesASecond. Keeping it here freezes parser details, for example that a decimal token is silently skipped rather than rounded, as if they were part of the tuning contract.

I am dropping the whole test method rather than trimming its assertions, because every assertion is about parsing. No other code file changes, so the Helper methods stay exactly as they are. The other tests in the class build their own scenes through SceneBuilder.Build and probably do not depend on this one. If the parsing rules should still be pinned, that belongs in a dedicated test for Helper, which I would still need to check for and write separately.